The label and update code carries avoidable noise: fully qualified type names where a short name would do, a pattern variable named `exact` that sits oddly beside `reportedHeight`, redundant parentheses, and a nullable local that needs a `!`. I want it tidied with no change in behaviour, so it reads consistently and stays easy to review.

In the paginator, the `PageSize` override spells out `System.Windows.Size`. It returns `format.PageSize` and throws an `InvalidDataException` when a driver tries to set any other size. I want to write it as plain `Size`. The override has to match `DocumentPaginator.PageSize`, which is a `System.Windows.Size`, so the short name must resolve there. The file probably already imports `System.Windows`, but I still need to check that nothing else brings in a different `Size`, such as `System.Drawing`. If the short name were ambiguous or bound to the wrong type, the override would no longer match and the build would fail. So the compiler catches that case rather than leaving it silent. Keeping the full name would be harmless, but it clashes with the rest of the file.

The same sweep covers the other files. It drops the `System.Reflection` and `System.ComponentModel` qualifiers, which need their usings checked. It renames `exact` to `reportedWidth` to mirror `reportedHeight`, strips the extra parentheses around the awaited `Read`, and makes `ft` non-nullable, which works because the do-while always assigns it. For tests, behaviour should not move. Setting the label's own size is accepted and any other size still throws. A driver that omits or misreports width or height is still rejected.